The finiquito's vacation days use "years plus one" (1 year → 2 days) instead of the LFT table (12, 14, 20, 22 days for 1, 2, 5, 10 years). This underpays settlements. Earned and proportional vacation must follow the legal table, and a test should pin it.

Right now `DiasVacacionesLft` returns `Math.Max(1, aniosCompletos + 1)`. That has nothing to do with the legal table. Both `VacacionesProporcionalesLft` and `VacacionesDevengadasLft` build on it, so the full-year quota and the prorated current year both come out far too small. The comments even state it: 2 years and 100 days gives 4.10. I'll have `DiasVacacionesLft` delegate to the `VacacionesLft.Dias` table lookup. That keeps every caller unchanged, and I won't have to rework the proration. The comments need new worked examples: the third year's 16 days × 100/365 = 4.38, and 14 + 4.38 = 18.38.

The test should check the table at the points the doc names: 1, 2, 5 and 10 years give 12, 14, 20 and 22. It should also check the date-based path with the existing `Ingreso`/`Baja` fixture, which is 2 years plus 364 days. There the proportional part should be 16 × 364/365 = 15.96 and the earned total 29.96. Those numbers confirm the `años + 1` lookup and the rounding both still hold.